ParticleField compares itself against BattleScene.gei and BattleScene.gej. Those names say nothing about which particle field each holds, so the snow-suppression and no-wind rules are hard to follow. The references should use descriptive names, and the behaviour should stay the same.

ParticleField has two identity checks against static fields on BattleScene. When the field is BattleScene.gej, the hitbox flags are set to 0, and the comment notes that the snow branch of Draw skips flags 0, so that field's snow is never drawn. When the field is BattleScene.gei, the wind contribution to the fall speed, num (WindSpeed >> 3), is forced to 0. Neither name says which layer it is.

BattleScene is renaming these to BackParticles (gei) and FrontParticles (gej), and BackgroundRenderer's reset already nulls them under the new names. So I only update both comparisons, and the comment that names gei, to match. I keep the mapping exact: gej becomes FrontParticles and gei becomes BackParticles. Swapping them would move the snow suppression and the wind exemption onto the wrong field. Any other remaining references to gei or gej probably need the same rename. A test should pin down that the front field still gets flags 0, and that the back field still ignores wind in its fall speed.